Several names in the in-game HUD setup code do not match what they hold, and this makes the code harder to follow. The transform for "UIHudPanel" is called as though it were a draggable parent. The out-of-screen indicator controller is called an "other player" controller. GetUIScale stores Vector3.one in a temporary it does not need. Please clean these up so each name says what it refers to. Behaviour must stay exactly the same: the same panels get the same UIs at the same positions and anchors.

At present the HUD opening routine looks up "UIHudPanel" under UIBaseScene.SceneUIRoot and keeps it in parentUIDraggable, then passes it to OpenUI for UIHudDropController. The name hints at drag behaviour that has nothing to do with the panel. The name right beside it, uiHudPanelDynamic, already shows the naming pattern to follow. So I will rename the variable uiHudPanel, which matches the lookup string and its sibling. The out-of-screen block also uses a local uiHudPanel for OpenUI<UIHudOutofScreenController>, so both spots will read the same way.

In that block the new controller is called newOtherPlayerController, even though it is a UIHudOutofScreenController stored in m_dictOutOfScreenInfos. I will rename it newOutOfScreenController so it matches both its type and the dictionary. GetUIScale builds a local scale that is never changed, so it can simply return Vector3.one.

I chose renames rather than restructuring because the goal is readability with no behaviour change. Moving panel lookups into helpers or caching them would change more than the task asks for. I need to check that no other use of parentUIDraggable remains later in the method, for example inside the commented-out scale block or further down, or the code will stop compiling. The new uiHudPanel name must also not clash with another local of that name in the same scope; it probably does not, but the compiler will catch it. No new test is needed beyond a build and a check that the HUD opens with the drop controller at (-33, -30, 0) with the Top anchor, and that out-of-screen indicators still bind to the right player IDs.